Dropping external files onto the project tree does not reliably open them as project documents. The editor opens a path inside the project folder, and the record the project manager registers is not the one that ends up open. Dropped files should open, join the project, and point at their project location.

In both drop branches I build a throwaway Record whose File is combinedPath, the target under projectPath, and pass it to ProMan.AddFile by ref. Then I discard it and call OpenDragDoc on combinedPath, adding the new record to Records myself. So the open tab is not the record the project manager saw. The open also reads a path that probably only holds the file once AddFile has done its work, and the explicit Records.Add may duplicate what OpenDragDoc already does; that still needs a look.

I'll open the original file, cand, through OpenDragDoc first. Then I hand that same record to ProMan.AddFile and store the path it returns in cur.File. The editor and the project then share one record, and File ends up as the project-side path. Before I drop my own Records.Add, I need to check that OpenDragDoc registers the record and that AddFile returns the new path. A test should drop a file from outside the project and check that exactly one record exists, its File is under projectPath, and the editor shows the source's contents.